The camera test takes its second photo by tapping a hardcoded "_Beagle". That only works if that dog is in the street after a short scene update. The test should photograph any other dog that is actually present, so it stops depending on which dogs spawn.

Right now the camera test advances the street with UpdateScene(10) and then plays "tap CameraButton", "tap _Beagle", "tap Shutter". That assumes a GameObject named _Beagle exists at that moment. Which dogs appear, and when, probably depends on spawning logic that is changing elsewhere. So a hardcoded name is brittle. If the beagle isn't there, the tap has no target, and the test fails for reasons unrelated to the camera.

My plan is to derive the target from Street.GetPersonList(). I skip the first entry, since PersonID 0 was already photographed and notified earlier in the test. Then I pick the first dog whose AssetName resolves through GameObject.Find, and tap that name. I'm also raising the update to UpdateScene(20) so another dog has more time to appear. If none does, First throws, which still exposes a real spawning problem. The later assertions on photo dimensions against CameraFrame stay as they are, and they still need to hold for whichever dog gets picked.